Two problems in the model editor. After an undo, the editor's selected vertex, segment, edge, joint and endcap can end up pointing at unrelated elements, because the model's objects are reused when it is reset. Selections should be cleared on undo. Also, the halfedge joint-flag debug view should draw the halfedges of the model whose joint types have actually been solved.

Undo pops a record from undoStack and calls model.ResetModelFromRecord. That reset reuses pooled objects, so selectedVert, selectedSeg, selectedEdge, selectedJoint and selectedEndcap keep their references, but those objects may now be other elements. Edits or highlights then hit the wrong thing. I could try to remap each selection through the record, but the references carry no stable identity across the reset. Clearing all five after the undo block is simple and correct. The user only has to reselect.

In the draw path, modelConstructed is rebuilt from modelRecord, and DEBUG_DrawJointPointLines and DEBUG_DrawHalfedgeJointFlags are copied onto it. Joint types are solved only on that rebuilt model. Yet the halfedges are still drawn from model, which has no joint labels. So when modelConstructed.DEBUG_DrawHalfedgeJointFlags is set, I suppress the halfedge draw on model. Then I draw modelConstructed with only halfedges enabled, so geometry is not drawn twice. I'll extend the comment to explain this. A test should check that the selections are null after an undo, and that flagged halfedges come from the rebuilt model.